The in-game ranking-points button has no working popup: the in-game popup manager has no case for the rank-point intro, so pressing the button finds no popup to open, and nothing confirms that it opens and closes cleanly. The news ticker is only checked for other players' wins. A big win of my own should appear there too, with the amount in the same units as the balances the server sends, not the client's display units. Both behaviours need tests so a regression in either is caught.

The popup test presses `bt_insurance`, checks that the popup kind is INSURANCE_INTRO and that the insurance popup's `bg` is active, then stops. It never closes that popup. The in-game popup manager picks the active popup component with a switch on the kind. It has cases for insurance and buff but none for the rank-point intro, so `bt_rankp` has nothing to attach to. The `InGameTest` scaffold builds the UI root by hand (a `Popup` holding a `bg` with a `bt_close` child) and does the same for the buff and insurance popups, but it has no rank-point popup either.

I'll add a small popup component for the rank-point intro, modelled on the insurance one. It only shows information, and its close button is the only thing it does. The manager gets a case that finds it. In the scaffold I'll register it beside the insurance popup with the same `bg/bt_close` layout, so the test reaches it the same way. An extra button on a plain info screen would just be dead UI.

In the test I'll first close the insurance popup by sending `OnClick` to its `bt_close` and letting a frame pass. The manager keeps one current kind, so opening the next popup with the last one still open would not test anything clean. Then I press `bt_rankp` and check that the kind is RANKP_INTRO and that `bg` is active. Last, I close it and check that the kind is back to NONE and `bg` is inactive. That pins down the full open and close cycle, not just the opening.

The ticker test loads the MINI room and only waits for the server-fed "Lucky" line (T_356 with 1000000). I'll switch it to the LARGE room with 200000 chips. Then `bt_chip_2` is worth 100000 in one bet. I wait for betting, force a player deal through `ForcedDeals` under the state lock, press `bt_player`, place the chip and confirm. Then I wait until play stops and the chips exceed 200000. After that I read `Me.MaxWin` from the server, which must be at least 100000000, the win in the server's units, a thousand times the client figure. The expected text is T_356 formatted with "Player1" and `GetCoinsToText` of that server value.

I could build the expected amount from the client's chip count instead. But that would hide exactly the units mismatch this test is meant to catch, so the server's own record is the reference. The ticker may still be showing Lucky's line for a while, so I wait for the exact string with a generous frame budget. I'll pass the current text as the failure message so a wrong-units line is easy to read. Every read of server state stays under the lock, since the server runs on its own thread.